Input handling scripts each declare their own local `RewiredActions` alias for the Rewired action constants. The alias is spread across many files and hides where the action IDs come from. Every input check should refer to the Rewired action constants directly, with button behaviour unchanged.

Here the `Update` logic calls `_inputService.GetButtonDown` with `RewiredActions.UiSubmit`, `UiPreviousTab` and `UiNextTab`. These go through a file-level alias, `using RewiredActions = RewiredConsts.Action;`. The same alias is copied into the host screen, connect screen, consent, voice chat, loan application, logo, shop name and control scripts. Having many local names for one constants class is noise, and it makes searches for `RewiredConsts.Action` miss those usages. I could keep the alias and standardise on it everywhere, but the fully qualified name is short enough and clearer, so I am dropping the alias and qualifying each reference.

Behaviour has to stay identical. The three checks here stay independent `if` blocks in the same order, as the comment says. This is only a rename of the references, so the resolved constants are the same. Once the alias is gone, I need to sweep the remaining files for any leftover `RewiredActions` use, or the build fails. A compile check covers this. An existing input test for submit and tab navigation, if there is one, should still pass unchanged.